The service's softphone watchdog misbehaves. Once started, its periodic check runs forever, even after the host asks the service to stop, so shutdown does not end it. Worse, if anything goes wrong while a dead softphone is being restarted, the exception ends the check for good, and nobody is told. From then on a crashed softphone stays down until someone restarts the whole service. The check should end when the service stops, and it should survive and log a failed restart attempt so it can try again on the next round. The HTTP client used for fetching data should also be released after use.

Right now `Init` loads the user data and the program, then calls `ValidateSoftphoneRunning()` without awaiting it, so the check runs in the background. Its loop is a bare `while (true)` around `Task.Delay(60 * 1000)`. If `IsSoftphoneReady` reports false, it disposes the program, reloads user data and calls `LoadProgram`; if `program` is null it only calls `LoadProgram`. Nothing catches errors there. Because the task is never awaited, an exception from `LoadUserData`, `Dispose` or `LoadProgram` probably just faults the task unobserved, and the watchdog is gone with no trace in the log. Nothing in the loop looks at the service's stopping token either.

I'll pass `stoppingToken` from `ExecuteAsync` through `Init` into the check. The loop condition will test `IsCancellationRequested`, and the token goes into `Task.Delay` so a stop during the minute-long wait ends the loop at once, not after up to sixty seconds. Cancelling that delay throws, and I'm keeping the delay outside the new try block on purpose, so that the cancellation ends the loop instead of being logged as an error and looping again. The body of each round goes inside a try/catch that logs the message as an error and carries on. One edge case works out on its own: if a restart fails after `program` is already null, the next round takes the null branch and tries `LoadProgram` again. That branch still doesn't reload user data, and I'm leaving that as it is. Separately, the `HttpClient` made in the data fetch becomes a `using` declaration so it is disposed.

A test should check two things: the service stops promptly even while the check is waiting, and a softphone that fails to restart once is retried on a later round, with the error showing in the log.